The client of the vendor's system status service reads an app setting called SystemStatusUrl and parses the reply as JSON outage details. Nothing in the project defines that setting, the service's address, or the shape of its answer, so both are guesses. The client should stop relying on made-up details. It should plainly give no status, which the system status service already reports as Unknown, and log why. Callers then get a predictable, honest answer instead of one built on an invented contract.

Today GetAsync reads ConfigurationManager.AppSettings["SystemStatusUrl"]. When the setting is blank it logs an Info message and returns null. Otherwise it builds an HttpClient with a 10-second timeout, asks systemStatusOutageAccessConnectivity to attach an authentication header, and fetches the response string. It then deserializes that string with JsonConvert into SystemStatusOutageDetails. On HttpRequestException, TaskCanceledException, JsonException, UriFormatException or InvalidOperationException it logs an Error naming the URL and returns null. The setting's name, the request, and the JSON mapping are all assumptions that nothing in the tree supports. The connectivity helper's customer-number header is the same kind of assumption, and I'm reducing it to return false as well.

One option is to keep the configuration lookup and simply never set the value. That would still leave an invented setting name and an assumed JSON shape in place, ready to be mistaken for a real contract. I'd rather have GetAsync state the truth: log at Info that the service is not reachable and the status is unknown, then return Task.FromResult<SystemStatusOutageDetails>(null). The method no longer awaits anything, so it drops async. The System.Configuration, System.Net.Http and Newtonsoft.Json usings go away, and the file header comment is rewritten to match. The systemStatusOutageAccessConnectivity property stays, since other code may set it.

A test should pin down that GetAsync returns an already-completed task whose result is null, with no network access and no dependence on configuration. It should also check that the system status service turns that null into Unknown. I expect that to hold, but I still need to confirm it in that service. I also want to search for any SystemStatusUrl entries in config files or docs that would now be dead, and for any test that mocks the HTTP path.